The developer tools menu lets me type any unsigned number into the Command History and Log History limit fields. Zero is already bumped up to 1. A value above int.MaxValue, such as 3000000000, turns into a negative limit when it is stored. The console rejects zero or negative limits, so typing a large number breaks the setting. Large values should be capped at int.MaxValue.

The tests should cover this. They should also check two more things: debug menus the app registers show up in the developer menu bar and work when clicked, and "Open in Window" on a nested element in an editor window opens a second editor.

Today the Console menu in DeveloperTools sets the command history limit with `(int)Math.Max(1, gui.UInt32EditField(...))`. The Log History limit is set the same way. The `Math.Max` keeps zero from reaching the console. The cast to int is unchecked, though, so a uint above int.MaxValue comes out negative. The console rejects zero or negative limits, so this input bypasses the only guard. The existing test only types "0", so nothing covers the top end.

The fix I want is `Math.Clamp(value, 1, int.MaxValue)` on the uint before the cast, for both fields. There are other options. I could switch to a signed edit field, but the field taking any uint is a deliberate choice that I want to keep. A checked cast would throw inside the GUI frame, which is worse than quietly capping. Clamping keeps both limits in one expression, and I am updating the comments to say why the upper bound exists.

On the test side, I'm turning the zero-limit fact into a theory. Typing "0" should give 1, and typing "3000000000" should give int.MaxValue. That pins both ends of the clamp through the real UI path: click the Console category, take the last TextEditField in its menu box, set the text, then click away to the console. The test file also lacks coverage of debug menus registered through `App.Dev.AddDebugMenus`. The console test already builds a harness and opens the menu bar, so I'm folding that check in. A callback adds a "Debug" category with a "Hit" item, and clicking it once should count exactly one hit. `App.Dev` is shared state, so the finally block has to call `RemoveDebugMenus`, hide the console, and reset `MaxCommandHistory` to 100. Otherwise other tests would see the extra category or a huge limit.

The editor-window test currently opens a flat `List<int>` and closes it. I want it to exercise the context menu on a nested element as well, so it now opens a list of lists. It right-clicks the "+ [0] (List`1)" button with `InputButtonID.MouseRight`, then picks "Open in Window". That should leave two WindowBoxes titled "List`1". Both titles are the same, so the test must close every one of them. It then asserts that none remain, rather than holding a reference to a single window, so the later profiler part of the test starts from a clean tree. The check that the first window opens at the mouse position stays as it is.

The editor tests change alongside this, adding read-only and throwing properties and an Add menu for element types. Those live in their own file, and this file only needs the new usings for the quick GUI components and input.